In the MobileID screen that hands the ADFS login off to Chrome, the Android.Net.Uri local is named `l`, which hides its meaning and is easy to confuse with `1` or `I`. The other locals follow a type-prefix style, such as `oIntent` and `sLogWhere`. The variable should get a clear, consistent name. Behaviour must stay exactly as it is.

At this point the code parses "googlechrome://navigate?url=" joined with sADFSURLEmbedded into an Android.Net.Uri. It stores that in a local called `l` and passes it to a new Intent built with Intent.ActionView. After that come the NewTask, ClearWhenTaskReset and ClearTop flags. The name `l` says nothing, and it breaks the Hungarian-style prefixes used nearby (`s` for strings, `o` for objects). Since the Uri is an object, `oUri` fits the style and says what the value is. I'll name it that.

This is only a rename of a local inside one block. The parse string, the intent action and the flags stay the same. The only other use of `l` here is the Intent constructor argument, so that is the one place to update. I'll still search the rest of the method to confirm `l` isn't used again and that no other `oUri` is already in scope. No new test is needed. If there is a test for the Chrome handoff, it should still show the same intent data and flags.